A mobile device build with no patch address currently skips the patch scene (prologue, terms, title) entirely, because one check decides both "go through the patch flow" and "download bundles". A device build should always go through the patch scene. With no address, assets should still load from the assets folder, not from bundles.

Today DevelopData.IsDownload() returns true only for a MobileDevice build whose patch address is non-empty. That single check mixes two things. One is whether the build runs the patch scene, which depends only on the build type. The other is whether bundles can be fetched, which depends on having an address. In AssetFiles, UseAssetBundle is a plain auto-property set by SetUseAssetBundle, so it holds whatever it was told, even when no address exists to fetch bundles from.

I'm moving the address condition to where it belongs. IsDownload becomes just the MobileDevice check. UseAssetBundle becomes a computed getter: the stored flag and a non-empty address. With an empty address it returns false no matter what SetUseAssetBundle was given, so the assets folder is used. I'm computing it on read, not clearing the flag inside SetAddress, because the call order of SetUseAssetBundle and SetAddress then doesn't matter. Callers that used IsDownload to decide bundle loading probably need a look. The framework test with an empty patch address should now assert that UseAssetBundle is false, instead of asserting IsDownload.